The spreadsheet's native API implementation sits under the DevExpress.SyvoRia namespace, and its error messages use SyvoRiaStringId. That name is out of line with the DevExpress.XtraSpreadsheet naming that the model, utilities, localization, history and layout code should share. The sheet collection, chart sheet collection, custom XML parts, custom function descriptions and range-parsing helpers need to live under DevExpress.XtraSpreadsheet and use XtraSpreadsheetStringId for their messages. The goal is one consistent namespace, so callers and maintainers don't have to handle two names for the same code. Behaviour, exceptions and messages must stay exactly as they are.

This file holds the native wrapper list for the workbook's sheets, a list of NativeSpreadsheet.Sheet kept in the same order as the model's SheetOrderCollection. It imports DevExpress.SyvoRia.Model, Utils, Localization, Model.History and Layout, declares itself in DevExpress.SyvoRia.API.Native.Implementation, and exposes ModelWorkbook typed as DevExpress.SyvoRia.Model.DocumentModel. Its argument checks throw through SpreadsheetExceptions with SyvoRiaStringId values. The by-name indexer uses Msg_ErrorSheetWithNameNotFound with parameter "name". CheckSheetIndexArgument uses Msg_ErrorSheetIndexOutside with "index". The two move-relative-to-a-named-sheet methods also use Msg_ErrorSheetWithNameNotFound.

The need is naming, not behaviour. Code that should all be called XtraSpreadsheet is split across an unclear SyvoRia prefix, and the localization enum carries the same prefix. I want every reference here to move to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. The logic stays as it is: the same index checks, the same name lookups through SheetOrderCollection, and the same comparison bounds (index below zero or at least Count).

I could add using aliases, or keep the old namespace and forward into the new one. Either would leave two names alive for the same types, which is what I'm trying to remove. A plain rename across all the files that share the namespace is simpler. It also must happen at once. If one file moves and the others don't, the implementation classes end up in different namespaces, and references between them probably stop resolving.

The edge cases are the fully qualified references inside method bodies, which updating the using directives alone won't reach. The two move methods call DevExpress.SyvoRia.Utils.SpreadsheetExceptions with DevExpress.SyvoRia.Localization.SyvoRiaStringId written out in full. The ModelWorkbook property names the DocumentModel type in full too. The inner using of DevExpress.SyvoRia.API.Native.Implementation inside the namespace block is redundant, but I'll rename it rather than drop it to keep the change mechanical. The NativeSpreadsheet alias and the DevExpress.Spreadsheet, Office and Utils imports stay the same. The rest of the body is left alone, including the comments about final positions when moving sheets.

Elsewhere, the chart sheet collection needs the same treatment. That includes its CanRemove parameter and ActiveChartSheet local, both typed as the fully qualified Chartsheet, and its Msg_ErrorChartSheet… IDs. The custom XML part collection, the custom function descriptions register service with its fully qualified CustomFunctionDescription and DocumentModel, and the range reference parse helper need it too. The enum behind XtraSpreadsheetStringId, and the namespaces of the model, utils, commands, data and Xlsx internals, presumably have to be renamed in their own files. I still need to look through the project for any remaining SyvoRia text, including string-based type names in resources or serialization.

Tests should pin down that nothing observable moved. Looking up a missing sheet name should still throw ArgumentOutOfRangeException for "name". An index below zero or equal to the sheet count should still throw for "index", and the message text should still resolve through localization. Moving a sheet relative to a missing name should still fail the same way. A reflection check that no type in the assembly remains under a SyvoRia namespace would catch stragglers, and the build itself checks the fully qualified references.